The AAsync animation keeps its cancellation token source in a field named `_tcs`. That name suggests a TaskCompletionSource, not a CancellationTokenSource, and it misleads anyone reading how cleanup cancels the running task. It should have a name that matches its type, and behaviour should stay the same.

AAsync stores a CancellationTokenSource in `_tcs`. Run creates a new one, passes it to the user-supplied `_task`, awaits it, and then sets Complete. Cleanup cancels the source if cancellation has not already been requested, then calls base.Cleanup. The code works. The trouble is the name: "tcs" is the usual shorthand for TaskCompletionSource, so a reader may expect completion semantics in Run or Cleanup. I'll rename the field to `_cts`, the usual abbreviation for a cancellation token source, in every place it is used. The alternative, a long name like `_cancellationSource`, is clearer but less consistent with common C# style. `_cts` is enough here.

The rename is purely mechanical. The field is private, so nothing outside the class can depend on it, and no other code should need to change for this. The existing behaviour stays as it is, including Cleanup dereferencing the field before Run has assigned it. No new test is needed. Existing tests for AAsync should keep passing, showing that cleanup still cancels the token handed to the task.